When a checklist is moved or converted onto a path that is already loaded in the Checklists grid, for example host1.ckl moved into a folder that holds an older host1.cklb and then converted to CKLB with Replace, the grid keeps stale or duplicate rows. The replaced file's old row stays, with its old hostname, completion and CAT I counts. Afterwards there should be one row per path, showing the new file's content.

Today ApplyFileChangeAsync collects only the rows whose FilenamePath matches m.OldFilePath. It removes them and loads the new path (NewFilePath, or OldFilePath if that is null) at the same index, restoring the check state. If a row for the new path already exists because another loaded file was overwritten, that row is left alone and LoadFilesAsync adds a second one, or the stale content survives. The page's move handler is worse. It loads newMovedPaths with replaceExisting: false and then removes the source rows, so it also ignores a row already at the destination. I'll compute the target path first and gather rows matching either the old path or that path, ordinal-ignore-case. The first one gives the index, and any selected one keeps the selection.

Rather than patching the page's separate load-then-remove logic, I'll route each move through ApplyFileChangeAsync with the source and new path. Moved rows then behave like an editor save: same place, same check, and they absorb a replaced file's row. The page still has to refresh the header checkbox afterwards. A test should move host1.ckl onto a folder holding host1.cklb, then convert and replace. After that it should check that exactly one row per path remains, with the new hostname, percent complete and open CAT I count.